LOD headers can't be built directly from known values: their properties have private setters and the class still pulls in the IO namespace. I want to create a header from plain values, with or without the detail fields, while keeping it read-only afterwards.

Today P3DLODHeader exposes Type, StartOffset and EndOffset, all with private setters, and the file imports Dratavex.Core.IO. So nothing outside the class can give those properties values. I don't want to make the setters public, because the header should stay immutable once built. Instead I'll add two constructors. The first takes type, startOffset and endOffset. The second chains to it and also fills Detail from numFaces, colour, special, orHints and hasSubskeleton. With both in place, the Core.IO using can go. Another file in the same namespace drops that import too, and the new NamedSelection follows the same constructor-plus-private-setter pattern.

Edge case: after the short constructor, Detail is never assigned, probably leaving it null, so code that reads Detail must cope with that. P3DLODHeaderDetail needs a constructor matching that argument order. Callers that built headers some other way still need a look. A test should check that each constructor stores its values unchanged, that the detailed one passes all five detail arguments through in order, and that Detail is unset after the short constructor.